In KillOutsideWater, the Health component is held in a field called `eh`, a name that says nothing about what it is. Readers have to check its type to follow the damage loop. Give it a descriptive name and leave the behaviour exactly as it is.

The script looks up a Health component in its setup and stores it in `eh`, along with the AICharacterMotor and MobLvl. The Damage coroutine loops once a second. When both `eh` and `lvl` are non-null and currentTime has passed timeBeforeDamage, it calls Attacked with the negated, level-scaled damage. The name `eh` is unclear, and everything nearby reads fine, so `health` is the obvious replacement. It matches the type and sits well next to `motor` and `lvl`. Similar short or opaque local names are being cleaned up in other scripts at the same time.

This is a pure rename. The field is private by default, so nothing outside the class can refer to it. I only need to update the declaration, the GetComponent assignment, the null check and the Attacked call. The null guard, the negated and scaled amount, and the one-second wait all stay as they are. A test only needs to confirm that a mob out of water still loses the same scaled damage every second after the delay.